The undo component has some needless noise: it wraps its handler in explicit delegate objects when subscribing to and unsubscribing from the gold undo event, and it casts the copied overlay to a type it already has. I want this tidied up, with no change in behaviour, so the file reads more simply.

In OnEnable and OnDisable, UndoMove builds a fresh UnityAction around UndoPaid before handing it to EventManager.StartListening and StopListening. That is the only reason the file imports UnityEngine.Events. Passing the method group UndoPaid lets the compiler create the same delegate, so the wrapper and the import can go. Unsubscribing keeps working because delegates compare equal by target and method, not by instance, so StopListening still matches the handler that StartListening registered. I still need to check that the EventManager parameter type is a delegate UndoPaid converts to implicitly, and that no overload makes the call ambiguous.

When the overlay is rebuilt, Instantiate(template) is followed by "as GameObject". If template is declared as a GameObject, which the later use of template.name and template.transform suggests, the generic Instantiate already returns that type and the cast does nothing. A quick check is enough: paying for an undo still triggers UndoPaid once, disabling the component stops it, and the overlay still spawns under the card.